Under Mono, adding and editing bills, income and shopping items does not work reliably. A new item's dialog can open on an existing row instead of the blank one just created, so the edits land in the wrong record. After the dialog closes, the cleanup runs on a form other than the one that was shown. A new bill also has empty dates, which its date pickers cannot display. Adding, editing and cancelling should behave the same under Mono as on .NET: each dialog edits exactly the intended row, and cancelling leaves no stray record.

Today every add handler in Form1 calls AddNew on the relevant binding source, keeps the returned DataRowView and then shows a freshly constructed dialog held in frmAdd. The dialogs do not take the row as a parameter. They read Form1's binding source Current: the new income and shopping dialogs do this in their Load handlers, and newexpense's writerow does it when saving. That works only if AddNew moves Current onto the added row. Under Mono the BindingSource does not always do that, so the dialog can load and save into whatever row was current before. Then an OK calls EndEdit on the wrong record, and a Cancel deletes the blank row while the real row may already have been changed.

The fix for that is to set Position to IndexOf(frmAddView) right after AddNew in all three add paths, before ShowDialog. I prefer this to passing the row into each dialog. Those dialogs are built around Current, and setting Position explicitly holds on .NET as well as Mono. One edge case: if IndexOf ever returned -1 the position would be wrong, but a row just returned by AddNew on the same source should be found.

The second problem is the cleanup call. After each dialog closes, the code calls newexpense.removebindings(), newincome.removebindings() or newshopping.removebindings() by the class name. In VB that goes through the form's default instance, a different object from the frmAdd that was shown. So the bindings on the displayed dialog are never removed, and the call may even create a hidden form. In the add paths the right target is plainly frmAdd. In the edit handlers the same calls should go to the instance the edit flow shows, which I take to be frmnewexpense, frmnewincome and frmnewshopping. I still need to confirm that those are the objects actually passed to ShowDialog on the edit path and not separate instances. In both the save and cancel branches of each edit handler, removebindings has to run on that same object, after EndEdit when saving.

The third problem is specific to new bills. The expense dialog's date pickers are bound to "Start Date" and "End Date", and a fresh row leaves those as DBNull, which Mono's DateTimePicker cannot show. So before opening the dialog I seed both dates with Today and "last_updated" with Now. The income dialog sets its own pickers to Today when newitm is set, and the shopping dialog has no dates, so neither add path needs seeding. If the user cancels, the seeded row is deleted as before, so the defaults never reach the data.

The other dialogs change along with this. newexpense gains a writerow step that pushes the amount, the monthly amount, the advanced pattern and last_updated into Current before DialogResult is set, because Mono's bindings don't carry those values back. The income and shopping dialogs are rewritten to load from and save to Current directly. All of that depends on Current being the right row, which is why the Position fix has to be in all three add paths.

A test should cover four things under Mono. Adding a bill while another row is selected must create a new row with the entered values and leave the selected row untouched. Cancelling an add must leave the row count unchanged. A new bill must open showing today's dates. Editing an item and saving must update both the row and the focused ListView item, and afterwards the dialog instance must have no leftover bindings.